The disk-space field on the updater's status snapshot is spelled `NotigMb`, while the code around it writes "nötig" as `noetig`. I want one spelling everywhere so the field is easy to find and read. Behaviour and the "not enough disk space" message text must stay the same.

The updater's `Bild` snapshot has a public `long NotigMb`. It is filled from the locked `noetig` value divided by 1024*1024, and `Launcher.Grundtext` reads it to build the PlatteVoll text, "Nicht genug Platz auf der Festplatte: … MB nötig, … MB frei." When the value is not above zero, it falls back to "Die Festplatte ist voll". The updater's field and the exception field are already called `noetig`/`Noetig`, so only this field breaks the oe transliteration. I am renaming the field to `NoetigMb` and leaving the logic alone.

Since the field is public, every initializer and reader has to change with it. That covers the launcher's view checks that set it to 99999, the text collection that sets it to 12, and this test that waits for the Fehler state. The test should keep checking that the Art is PlatteVoll, that `NoetigMb >= 100` with `FreiMb == 0`, and that the message string matches exactly. While in the updater I may also rename the retry-delay local from `rand` to `pause`, which is purely cosmetic.